The temporary-password login flow has no coverage for whether the password that is texted is the one that actually works. A user who requests a temporary password should be able to sign in with exactly the six-digit PIN sent by SMS and reach the passbook step. Any other value should be refused with the "account number or temporary password is incorrect" alert, and the user should be able to retry. This stops the flow from quietly accepting anything.

The request flow runs from the login page through the temp-password request form with account number, date of birth and citizen ID, and ends on ResultAppFromPage. From there the user goes back via DoneButton, taps btnLoginTempPassword, accepts the terms and lands on LoginTempPasswordPage. What I need to confirm is that the simulated bank issues a real six-digit PIN and that the login step checks it. Today that link is probably missing or loose. The bank side likely needs to record the SMS text, something containing "temporary PIN" followed by the digits, in its log lines, and the temp login has to compare against that stored value. Those pieces live outside this test file and still need a look.

For the test, I read the PIN back from phone.Bank.Lines with a regex rather than hard-coding a value. That way the test holds whether the code is random or fixed. To guarantee the wrong attempt really is wrong, I pick "000000", or "111111" if the sent PIN happens to be "000000". I assert the exact alert message, dismiss it with the error_button_ok resource, and retype the correct PIN in the same session. This shows that a failed try doesn't lock the user out or leave stale state.

The test should pin down three things. The PIN is findable in the SMS log. A mismatch raises that exact message. The correct PIN advances to PassbookDetailsPage.